The last position computed in the spacing loops comes out wrong. For the final index, and in the second routine also the one before it, the offset is far too small: it ends up as a raw index minus one segment length, not as the intended multiple of the spacing. Positions should continue evenly along the curve, plus the trailing adjustment, so that elements at the end are not misplaced.

In both loops, ordinary indices get the distance from `xyz9` to the curve's start point (converted via `JtUnitConversion.FootToMm`) plus `i * distance * 1000`. The special branch handles `i == l - 1` in the first loop, and `i == l - 2` or `i == l - 1` in the second. It is meant to place the point at the previous step's offset, then add one spacing and an extra amount (`z` or `chaeee`). Because of operator precedence, `i - 1 * (distance * 1000)` is evaluated as `i - (distance * 1000)`. The result is the raw index in millimetres minus one spacing, then plus one spacing, which cancels. The spacing term is lost and only `i` plus the extra amount is left, so the last points collapse near the start.

The fix is to parenthesise `(i - 1)` in both places, which gives `(i - 1) * spacing + spacing + extra`, effectively `i * spacing + extra`. I keep the existing term structure and do not simplify it, so the intent stays readable next to the other branch. For the second loop, both `l - 2` and `l - 1` now get their own index-based offset plus `chaeee`. A test should check that for `l` points the final position equals the base distance plus `(l-1)` spacings plus the extra. It should also check that the branch's value is monotonic with the preceding index.